The projection code for gemini_uwp_bridge no longer matches the WinRT interop runtime it builds against. The marshaler helpers for the UserAvatarBridge class and for the bridge's delegate types pass an optional argument under the name preferNoWrapping, and the runtime probably expects a different name now. This stops the bridge from building or binding correctly. The marshalers should keep behaving exactly as they do now: null inputs give null or zero results, and non-null objects are handed over without extra wrapping.

In this file, CreateMarshaler for UserAvatarBridge returns null for a null object. Otherwise it calls MarshalInspectable<UserAvatarBridge>.CreateMarshaler<IUnknownVftbl> with the __IUserAvatarBridgePublicNonVirtuals IID and the named argument preferNoWrapping: true. CreateMarshaler2 has no null check of its own and calls MarshalInspectable<object>.CreateMarshaler2 with the same IID and the same named argument. The runtime's parameter for "don't wrap, unwrap the managed object" probably goes by unwrapObject, so the named argument no longer binds. The fix is to pass unwrapObject: true in both calls. The guard, the IID and the generic arguments stay exactly as they are.

I considered switching to a positional argument so the call would survive future renames. I'm keeping the named form because it matches the rest of the projection and makes the intent clear at the call site. The same rename is needed in the delegate marshalers that call MarshalDelegate.CreateMarshaler and CreateMarshaler2, among them UserAvatarResponseHandler, UserActionRequiredHandler, UpdateShowMaskOverlayHandler, WillChangeRollbackCountHandler and UpdateRotationStartedEvent. Any other generated file still using the old name needs a look too. A test should check that a null object still gives a null reference from CreateMarshaler. It should also check that a non-null UserAvatarBridge round-trips through CreateMarshaler2 and FromAbi to the same managed instance, which shows it is unwrapped rather than wrapped again.